Deleting a grade archive folder (档案柜) removes it whenever it holds no archive files, even if it still has sub-folders. The children are then left behind, pointing at a parent that no longer exists, and they no longer appear in the folder tree. A folder that still has sub-folders should refuse deletion and tell the user why, using the traditional-Chinese text when that display style is active.

The delete handler checks only that strPower is "Y" and that GradeArchiveFile has no row for the selected FolderID. If both hold, it deletes the GradeFolder row and writes a SysLogInfo entry. Nothing looks at GradeFolder rows whose UPID equals this folder's ID. Deleting a parent therefore strands its children, which probably explains why they disappear from the tree. I plan to count the GradeFolder rows with UPID equal to the selected folder's ID first. If the count is above zero, I skip the delete and write an alert saying the folder still holds sub-folders. When myUserStyle is "Y" the text goes through objFun.ConvertGBBig, matching how the other alerts in this page seem to be localized. The existing file check then runs as the else branch. I run the count as a parameterized SqlCommand on the strConn connection string so the ID is bound rather than concatenated. I chose blocking over a cascade delete because removing a whole subtree, and the files inside it, on one click would be a surprise to the user.

The test should select a folder that has a child, post the delete, and assert two things: the page contains "档案柜中存在子档案柜,无法删除", and that folder's row still exists.